Players should be able to walk up to an in-world terminal and press the interact button to switch vsync on or off. Right now the hero ignores such a terminal: no interaction prompt appears and pressing interact does nothing. The setting should be changeable from inside the game world.

Today the hero's trigger handler shows the interaction text only when the collider carries one of a fixed set of components: Shrine, ElevatorButtonPanel, LevelUpStatue, LevelUpVial, ControllerSetup, LockedBlockTrigger, or a fallen hero's reviveTrigger. When the interact action fires, it dispatches through an if/else chain on the stored target. A vsync terminal fits neither path, so the prompt never shows and pressing interact does nothing. The fix follows the pattern the code already uses. I add the terminal component to the trigger condition so that `interaction` is set and the prompt appears. Then I add a branch in the dispatch chain, ahead of the final else, that calls the terminal's toggle.

The terminal component itself is new. It owns the vsync state and probably persists it, and that logic belongs there rather than in Hero. The trigger-exit path probably clears `interaction` generically, but I should check that. A test should pin down three things: entering the terminal's trigger shows the interaction text, pressing interact flips vsync, and pressing again flips it back.